The battle-ready window's set effect list only lists the blue team's sets. It has no list for the red team, so the opposing side's sets are never shown. The battle scene is worse off: its ready window gets a bare icon list where a team widget belongs, and its on-field team set widget has no per-team lists at all. The set pop-ups for placed characters exist in the lobby but not for both teams in battle, and the ready tooltip's state tip is never set up. I want both teams' set lists and pop-ups working the same way in the lobby and in battle, with the state help line shown.

Right now the lobby's ready window builder adds a GameWidgetTeamSetEffect named "DeckEffectList" directly under the window. Under it sits a single BattleReadyExtendPlayerDeckEffectList called "BlueDeckEffectList", with _teamType set to TEAM_BLUE and its tooltip window pointed at the ready window. That child is wired into _objectBlueDeckEffectList. _objectRedDeckEffectList is never assigned, so when the widget hands the red team's sets to its red list there is nothing to receive them. The deck batch's set pop-up is built inline: a GameWidgetSetEffect on _objectGameWidgetSetBlue, with a GameEffectWidget on its team set item that is switched active.

The battle scene's builder has the same gap in a worse form. Its ready window's _objectDeckEffectList is a plain BattleReadyExtendPlayerDeckEffectList rather than a team widget. The GameWidgetTeamSetEffect under its widgets is added empty, and it never builds set pop-ups for either team. Repeating the lobby's inline code in a second file would give two copies that drift apart. So I'm pulling both pieces into static helpers in this class, probably the same partial Host class the battle builder can reach.

The first helper, SetEffectWidget, takes the pop-up's object, adds and fills GameWidgetSetEffect and GameEffectWidget exactly as the lobby does today, and returns the object. The battle builder can then chain-assign it to _ready._objectGameWidgetSetBlue and the deck batch's field, and separately to the red one. The second helper, TeamSetEffect, adds a GameWidgetTeamSetEffect on the named child of a parent and loops over TEAM_BLUE and TEAM_RED. For each team it creates "BlueDeckEffectList" or "RedDeckEffectList", sets its _teamType and _battleReadyExtendWindow, and assigns the matching blue or red field. The ready window is a parameter rather than the parent because in battle the widget under _widgets still has to open its tooltips through the ready window object, not through the widgets root. Looping keeps the two lists identical except for team and name, so the red side can't be half-wired.

One edge case is how the widget node gets created. The old code used AddChild for the GameWidgetTeamSetEffect, and the new helper adds the component to Child(_parent, _name, true). I need to confirm that Child finds or creates the named, active node the same way, so "DeckEffectList" still resolves where GameWidgetTeamSetEffect expects it. The team type must also match the list name: a red-named list tagged TEAM_BLUE would silently show blue's sets twice.

While I'm in the tooltip section I'm also adding the missing state tip. It is a BattleReadyExtendStateTip on the tooltip's _objectBattleReadyStateTip, with _objectBattleReadyTip taken from the same BattleReadyExtendModeToolTip. That reference has to be set before Fill so the fill doesn't treat it as unset. The comment beside the hero tooltip should now mention both tips. In the battle builder, the early line that added the empty GameWidgetTeamSetEffect goes away. _teamEffect is then built by TeamSetEffect after the ready window object exists, and the ready window's list uses TeamSetEffect as well.

A test should build the lobby and battle ready windows and check several things. Each GameWidgetTeamSetEffect should have non-null blue and red list objects. The lists should carry TEAM_BLUE and TEAM_RED respectively, and both should point _battleReadyExtendWindow at the ready window. In battle, the GameWidgetSetBlue and GameWidgetSetRed objects should carry a GameWidgetSetEffect whose team set item holds an active GameEffectWidget, and the deck batch's blue pop-up should be the same object as the ready window's. The state tip's _objectBattleReadyTip should equal the tooltip's.